The Mega Lucky slot subview logs its own one-off analytics events when the view opens and when a first-time visitor is shown the info/help. Every other subview reports these moments through the shared impression and help-button events and tells them apart by the "st2" subview name. Because Mega Lucky does not, its numbers are missing from the common dashboards. It should report opening and the first-visit help through the shared events, still tagged with its subview name. Its existing reel-win logging should keep working and sending the same parameters.

Right now, after the opening animation starts and a half-second wait, the subview logs the MegaLucky_InfoView event with "st2" set to GetSubviewName(). In the branch where the "MegaLuckyFirstVisit" PlayerPref is still 0, it logs MegaLucky_InfoClick. These are view-specific entries in TrackingCommon. The fix is to use TrackingCommon.Common_Impression for the open and Common_HelpButton for the first-visit help. The "st2" parameter stays exactly as it is, so reports can still pick out Mega Lucky. The first-visit condition and the surrounding flow do not change.

Every analytics call in this file spells out DorveRo.Analytics.Singleton<UniversalAnalyticsManager>, even though the file already imports DorveRo.Analytics. The most likely reason is that the file also imports all of DorveRo.Network, which probably has its own Singleton, so the short name would be ambiguous. I don't want to keep the long qualification on every call. Instead I'll stop importing the whole Network namespace and alias only what this view uses: IMegaLuckyMachineSpinResult and IMegaLuckyMachineState. Then plain Singleton<UniversalAnalyticsManager> resolves to the analytics one. I'll change both reel-win calls (win and non-win branches) the same way. Their Slots_ReelWin event and parameters stay untouched.

The risk is that something else in the file quietly relies on another DorveRo.Network type. If so, narrowing the import breaks the build. I still need to confirm that these two interfaces are the only Network types referenced here, and add aliases for any others I find. I also need to confirm that Common_Impression and Common_HelpButton exist in TrackingCommon and map to real event names in the analytics config. I should also check whether anything else still uses the MegaLucky_InfoView and MegaLucky_InfoClick entries before anyone considers removing them.

A test should open the subview and assert that one Common_Impression event is logged with "st2" equal to the subview name. It should also check that Common_HelpButton is logged only while the first-visit flag is 0. Finally, the reel-win events should still report Slots_ReelWin in both the win and non-win branches.